The after-game result page of the built scene shows the "Shoot Down Record" without the right fighter art, and the tally it draws is wrong. Its kill counting runs before the page loads its own textures, so the fighter images are still missing at that point: rows come out as bare field names and the total does not match the kills. The record should show each downed fighter with its real result art, and the total should equal the kills times each type's score. The medal, current rank and difficulty images should still come from the game's state.

Right now the scene builder sets up the WELRINORResult component with only its draw and score rates and the OK button background. It then passes each page under root to Art. None of the shot-down fighter texture fields get a value. But LoadResult counts the kills by those textures before the page's Start loads them itself, so when it runs, the fields are empty. That explains a record row that draws as "textureBf109Nor" instead of the fighter's art path, and a total that is off.

I will fill those fields in the builder, from the same WelriNorFilePath result paths the page uses. That covers Haunebu and the boss and normal variants of Bf109, Fw190D, Ta152 and Me262. The Bf110G boss and normal fields get the Me262 normal result art; I still need to check whether a dedicated Bf110G path exists. Doing this in the builder fits better than changing LoadResult or Start, because the runtime page should keep behaving as it does today. Every assignment needs the same cast around Resources.Load, so I'll add a small Texture helper and route the OK button through it as well.

One catch is the order. Art walks the pages, and it probably fills texture fields on its own. curMedal, textureCurRank and textureDifficulty are meant to be set by the page from the game's state, so I will null them after the Art loop so they stay unset. The after-game test should pin two things down. A Bf109 normal downed twice should draw its WelriNorFilePath.TextureResultBF109_N art two times. The text right after "total : " should equal twice GlobalData.gScoreBf109Nor.